The shared functions library these forms rely on has been renamed from RFDFuncoes to TORROREXFuncoes. The monitor class inside it is now TORROREXMonitorFuncoes. Until the forms refer to the library by its new names they will not build against it. The forms should keep working exactly as before under the new names.

frmNF imports RFDFuncoes and fully qualifies one type, RFDFuncoes.CaixaEntrada. That is the inbox object it builds from the two connection strings in My.Settings and then fills with the form's Identificacao. Both references have to become TORROREXFuncoes. The constructor arguments and the code that follows stay as they are. The rename applies across the project: frmCTE, frm02, frmRFDListExtratoNFE, frmRFDDivergenciasICMS and RaldaTorDetalharRessarcimento also reference CaixaEntrada, CTEEVE, Certificado, frm99, or the monitor class, now TORROREXMonitorFuncoes.

I could add an Imports alias or a shim named RFDFuncoes to keep the old name alive. That would leave two names for one library, so I prefer a plain rename everywhere. Form names, such as frmRFDListExtratoNFE, and table names, such as RFDMunicipio, refer to other things and stay as they are. A project reference to the renamed assembly probably needs updating too. A clean build with no leftover RFDFuncoes references shows the rename is complete. Opening the NF form and confirming its inbox data still loads shows the behaviour is unchanged.